Our card-collection script has accumulated small bits of noise that trip up anyone reading it. The `Instantiate(myCardPrefab) as GameObject` lines that build each collection card end in a doubled semicolon. The selection logic for exotic and legendary cards also casts `card.gameObject` to `object` before calling `Contains`, `Add` and `Remove`, and it does so inconsistently, since some calls in the same block skip the cast. None of this changes behaviour, but it makes a reader wonder whether it is meant to. I'd like the file tidied so the code says only what it does, with no change in behaviour.

The card-building blocks in CardCollection each call `Instantiate(myCardPrefab) as GameObject` and then set the scale to 0.27 and parent the card to `cardHolder`. Every one of those instantiation lines ends with `;;`. The second semicolon is an empty statement. It compiles to nothing, but it looks like a typo left over from editing. Since the same line repeats in several near-identical blocks, I'll fix all of them together so they stay uniform.

In the selection code, the loops over `exoticCards` and `legendaryCards` test `Contains((object)card.gameObject)`, then add the object to `currentCardsBeingSelected` and remove it from the source list. In the exotic branch, the cast appears on all three calls. In the legendary branch, only `Contains` has it, and `Add` and `Remove` already pass `card.gameObject` directly. That mismatch is what makes the cast look meaningful when it isn't. If these collections take `object`, a GameObject converts implicitly. If they are typed to GameObject, the cast is a needless upcast. Either way the same overload resolves and the same reference equality applies. I should still confirm the collections' declared types before dropping the cast, to be sure no other overload would be picked up. I'm removing the cast rather than adding it to the legendary calls for consistency, because it carries no information.

I'm deliberately not touching the surrounding loop structure. It iterates `i` up to `Count` while calling `Remove` on the list inside the loop, and the body never uses `i`. That deserves its own look, but changing it would alter behaviour, and this work is meant to be purely cosmetic.

The same kind of tidying in Card goes alongside this: a redundant second `(float)` cast on `maxHealth`, and an unused `dObject` local around an `Instantiate` whose result was never read. Neither changes what runs. No test should see a difference. The collection should still build with cards at 0.27 scale under `cardHolder`, and selecting exotic or legendary cards should still move them into `currentCardsBeingSelected` and out of their source list. A quick play-through of the collection screen and both selection paths, plus a clean compile, is the right check.